GetChangesPerColumn fails when a single modified row has a column that was, or becomes, DBNull. Setting a value to null, or changing a column that started out null, throws instead of being reported as a changed column. Columns whose value moves to or from null need to show up in the per-column change list like any other edit. The tests should cover a nullable column as well.

In ServiceHelper, when a table has one row in the Modified state, the code compares each column's Original and Current versions with the VB = operator and adds the column name to ListColmuns if they differ. With Option Strict off this is a late-bound comparison, and it fails when either side is DBNull. So setting Qty to DBNull.Value, or any column that held null, breaks the method. I'll switch the comparison to Object.Equals. It treats two DBNull values as equal, treats null versus a value as different, and falls back to the boxed type's Equals for ordinary values. I'll add a comment explaining why the = operator was dropped. I'm not adding special IsDBNull branches, because Object.Equals covers every case in one call.

In the tests, NewTable gets a nullable "Note" string column filled with DBNull. Every Rows.Add call, including the added-row test, then passes a fourth value. The single-row test should set Qty to DBNull.Value and check that Name and Qty are listed. It should also check that the untouched Note and ID columns, which stay null or unchanged, are not listed.